The event-provider classes for the flight controls each spell out their outgoing event interface's ID as a hard-coded GUID literal. The literals are written in mixed styles and are hard to check against the interfaces they stand for. If one is wrong, no connection point is found. Each provider should take its ID directly from the matching event interface type.

Today Init in this provider builds a System.Guid from a literal of integer and byte components. It passes that GUID to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint. The literal is the only link between this provider and the _DFlightVariablesEvents interface, so nothing ties the number to the interface, and an edit on either side can drift without notice. The locals are also named ConnectionPointContainerPart1 and ConnectionPointContainerRef1, which is unclear. Reading typeof(_DFlightVariablesEvents).GUID makes the interface declaration the single source of the ID. It needs no reformatting of literals, unlike a shared table of constants, which would still be hand-copied numbers. I'm also renaming the locals to ConnectionPoint and EventsInterfaceId.

The control flow stays the same. FindConnectionPoint still throws when the point is missing, m_ConnectionPoint stays null, and the next add retries. The sibling providers for the editor, view, marker, colors, pens, property list, fonts and surfaces get the same treatment, and the remaining ones probably need a look too. A test should assert that each event interface type's GUID equals the ID the provider used before. It should also check that advising a sink on a real container still succeeds.